The headless UI tests for the scan, history, booking and manifest pages wait on the app by spinning on a condition with a timeout of several seconds. When a condition never comes true, each spin burns its full timeout before the assertion fails, and whether a test passes depends on thread timing rather than on what the app does. The tests should instead run the app's queued work to completion on a single, deterministic loop, then assert immediately, so that they are fast, repeatable and fail at once when the page does not reach the expected state.

Today the scan tests lean on SpinWait.SpinUntil everywhere they need the app to catch up. AlertShown spins up to 10000 ms for an alert text to appear in HeadlessPlatform.Alerts, SignAndPress spins up to 5000 ms for the status button to become visible, and the test bodies spin for ScannedCode to take the barcode value or to clear again after an update. The PDF test spins up to 10000 ms for captured console output to mention the file. Every one of these lets the app finish its work on some other thread while the test thread polls, and the return value of SpinUntil is mostly thrown away.

That is the real problem. A missed condition costs the whole timeout and then fails on a later, less informative assertion, and a slow machine can fail a correct test. Since the app's continuations presumably post back through the platform stub, the cleaner model is to run each test body inside a headless loop, HeadlessPlatform.Run, and, wherever the test used to wait, call HeadlessPlatform.DoEvents to pump everything queued so far. After that, the state is settled and an assert tells the truth. I'd rather do this than raise or lower timeouts, because any timeout keeps the race; and I don't want a polling helper built on DoEvents either, since a single drain should be enough if all the work is routed through the loop. That still needs a look in the platform stub: if any awaited call escapes the loop, for example a real timer or thread-pool continuation, DoEvents will return too early and these asserts will fail at once.

Each fact becomes an expression-bodied HeadlessPlatform.Run(() => …) so that everything, including OpenScan and the toolbar commands, runs on the loop's thread. AlertShown keeps its name and meaning but becomes a pump followed by a plain Contains check. The intermediate spins on ScannedCode and IsVisible disappear as conditions; the following asserts on Message, button visibility and stored status already pin down the outcome, so I don't restate them. The System.Threading using goes away once nothing references SpinWait.

Some edge cases need care. The dequeue loop that clears alerts between the two deliveries still runs after a pump, so any alert from the first delivery is raised before it is cleared. The cancelled-scan test sets the image environment variable to null and asserts the untouched page. It never waited before; wrapping it in Run keeps it consistent. For the PDF test the Console.SetOut swap stays around the command and pump, and the file assertions afterward now depend on the pump having finished the write, not on a 10000 ms spin.

The same treatment has to reach the other UI test classes that spun: the booking tests' save helper becomes a pump followed by a single TryDequeue, the pickup/cancel loop pumps instead of waiting for a non-empty queue, and the manifest Alert helper pumps before indexing. The history test can also grow, since a deterministic pump makes it cheap to check that the "New" toolbar item clears the booking and that choosing a manifest switches to the manifest tab.

What the tests should pin down stays the same: the success alert text after signing, DL-style history with the remarks and a signature flag, RTD and DP status codes, the failure message for an unknown number, and a PDF starting with %PDF that contains the consignment number. What changes is that each check happens right after a drain instead of after a timeout.